The message browsing page for the TTN node DCETest1 crashes in two situations. One is when the request for messages fails, for example when the server returns an error status. The other is when fewer messages come back than the page expects to index into. Today a failed fetch throws out of the button handler, and a short list makes the lookup of the 14th or first message throw. The page should survive both. A failed request should show the user an error alert with the reason and leave the buttons as they were. A short list should simply show empty text.

Each of the four handlers on this page builds an HttpClient and calls GetStringAsync against TtnApiUrl with a messages path. Some calls add count and offset query parameters and some add none. Each handler awaits the result, runs it through DeserializeString.FromJson and puts one entry's Data into test3.Text. Then it toggles two of next, prev and return2. Nothing guards the await, so a non-success status throws an exception straight out of an async event handler. The indexing assumes the list is long enough: three handlers read Data[13] and one reads Data[0]. If the node has fewer than 14 messages, or the offset page is empty, the index throws.

For the fetch I wrap only the await in a try/catch. On failure it shows DisplayAlert with "Error", the exception message and "OK", then returns. Returning before the button and visibility updates leaves the page state exactly as it was, which is what I want after a failed request. The Sigfox readout page is getting the same alert wording, so the two stay consistent. For the short list I choose empty text over an alert. The browsing flow should keep working, with the buttons updating as usual even when the wanted message is missing. The Sigfox page instead alerts on an empty list, because there the whole readout depends on Data[0]. Here, checking Data.Count against the index (more than 13, or more than 0) is enough. I leave the deserialization itself alone.

Tests should pin down two cases. First, serving only 13 messages gives an empty test3 while next, prev and return2 still change as before. Second, when the server fails, the screen output contains the "Error" alert with "Response status code does not indicate success: 500", and the button states stay unchanged. The test helper needs to capture console output to check that screen text.